The HyperNx GUI no longer builds against the updated shared GUI and graphing libraries: graph placement, axis choice, LED colours and the monitoring connection mode are all named differently now. While bringing it up to date, several faults need fixing. The diode 2 and CFBG servo toggle buttons decide what to send from diode 1's servo status, and the CFBG toggle sends the wrong parameter name. The set-point and current spinners also write values back to the laser whenever incoming data refreshes them. Operators should only ever change the laser by their own edits.

The form builds every graph window the same way. It selects a first parameter and adds further traces with `AddParam`, using `TimeGraphControl.Axis.LEFT` or `RIGHT`. Then it registers the window with `AddForm(graph, FormLocation.BelowActiveGraph)`. LED states are set with names like `Led.LedState.On`, `Normal` and `Grey`. The data handler checks `DataLogger.ConnectionModes.monitor`. The updated libraries name these things differently, so I have to move every call site over to the new names.

The mapping is mostly one to one. `LEFT` becomes `Axis.Primary` and `RIGHT` becomes `Axis.Secondary`, so the temperature graphs keep the set value on the shared axis and the drive on its own scale, as the comment in the SHG handler describes. `On` becomes `Green`, `Normal` (used while SHG optimizes) becomes `Yellow`, and `Grey` for key-off becomes `Off`. For placement there is no direct match for `BelowActiveGraph`, so I use `FormLocation.Right` for every graph, including the four-diode combined view. That changes where new graph windows open, and I accept that. The monitor-mode check becomes `ConnectionModes.XmlRemote`. That is probably the same concept under a new name, but I should confirm it in the data logger. The `AP` import in the other partial goes away, and so does the `ClassInterface` attribute on the form. It should be confirmed that nothing depends on the form's COM class interface.

The servo toggles have real logic faults. The diode 2 handler resets `diode2ServoStatus` to 0 and then tests `this.diode1ServoStatus` against 0 or 5 to decide whether to send 1. So toggling diode 2 depends on diode 1's state. The CFBG handler has the same copy-paste error and sends "FBGTSS", while every other CFBG parameter uses the CFBG prefix ("CFBGT", "CFBGST"). I'll make diode 2 test its own status and CFBG test `fbgServoStatus`, and send "CFBGTSS". The field naming is awkward: the value sent is `fbgTServoStatus`, while the reported status lives in `fbgServoStatus`. I'll keep that naming as it is and make sure the condition reads the reported one.

The bigger behavioural fault is in the spinners. Each `ValueChanged` handler other than the rep-rate divider's only guards against the mouse being held down, so keyboard edits go out immediately and mouse drags go out on release. But the data handler also sets these controls from laser readings. Every refresh that changes a spinner's value fires `ValueChanged` and sends the value straight back. At best that is redundant traffic. At worst it writes back a stale or rounded set point. I'll add a `!onNewDataRunning` condition to each handler. That flag is probably set around the new-data update path, and I need to check it is set and cleared with a finally so an exception can't leave inputs dead.

The guard has to cover every spinner, not just the temperature ones here. The other partial has burst length, rep-rate divider, and the seed, diode 1 and diode 2 current and rated-current spinners. For `repRateDividerUpDown` the guard must come before `SetParam` in the condition so the short-circuit skips the send. Its existing comment relies on `repRateDivider` being updated before the combo box's `SelectedIndex`, so I must not disturb that ordering.

Tests should cover several things. A data refresh that changes a spinner's value should send nothing to the logger, while a keyboard edit outside the refresh should still send. Toggling diode 2 with diode 1 locked and diode 2 at status 0 or 5 should send 1. Toggling CFBG should send the "CFBGTSS" name. Graphs with a second axis should draw the drive trace on the secondary axis. Monitor-style connections should still pass stale and assumed nodes through the data filter.